The update test is flaky. It sometimes fails because it reads the setup's "installed" marker file right after the file appears, before the fake setup has written its arguments. It should pass reliably while still checking that setup ran with /SILENT.

After `manager.CheckForUpdate()`, the test waits until `installed.txt` exists in the work temp folder. It then immediately asserts that the file's text equals "/SILENT". The setup runs as a separate process. That process can create the file a moment before it writes the arguments into it, so the read can find an empty file and the assertion fails intermittently. The cause is a race between the file appearing and its content being written, not a bug in the updater.

I'll put the content check inside the `WaitFor` predicate, so the test polls until the file exists and reads exactly "/SILENT". The label changes to say what is being awaited. If the arguments are wrong, the test still fails, only as a `WaitFor` timeout instead of an `Assert.Equal` mismatch. The message loses the actual value, which is acceptable. A read that fails while the setup still holds the file open might throw inside the predicate. I'll probably need to check how `WaitFor` handles exceptions. The receipt check after it stays the same.